The Python parser's pattern-building helpers are cluttered with type casts on literal null arguments, such as casting null to PyOrPattern, PyComma, PyAtomStrings or ICopyTrackerTokenSource before passing it. The casts add noise and make the calls harder to read and review. They also hide what matters, which is simply that an argument is absent. The goal is for these calls to read plainly while building exactly the same trees as today: the same keyword-pattern split, the same sequences without separators, and the same literal-or-string choices.

Today the helper that moves the last positional pattern into the keyword patterns does three things. It creates a capture pattern through PyEmit.Instance.Pattern with two typed nulls. It rebuilds the shortened sequence through Sequence.Create with a typed null separator. It then copies pps with a typed null token source. The two CreateLiteralPatternOrStr overloads build a Choice and cast the unused side to its type. Every cast targets the type the parameter already has, so none of them adds information. The one risk is overload resolution: a cast on null is only needed when an untyped null would match more than one overload.

For Choice.Create and Sequence.Create the generic arguments are spelled out explicitly. The parameter types are therefore fixed and a bare null binds unambiguously. PyEmit.Instance.Pattern and pps.Copy take no explicit type arguments, so I still need to check that no other overload of either takes two reference-type parameters. If one does, the bare nulls would cause an ambiguity error or bind to a different overload, and that call would have to keep its cast. I would rather drop the casts than add named arguments, because the comment already explains what the null separator means.

Behavior must not change. The rebuilt sequence still has no separator, and pps is still replaced through ref. A compile that passes, together with the existing tests that parse match statements mixing positional and keyword patterns, should show that the same nodes come out. Similar cast cleanup probably applies in neighbouring parser files as well.